The dictionary in the function handler that records each H parameter's embedded-value flag before the calculation is named `hadH`, and the name says nothing about what it holds. Anyone reading the restore logic in the `finally` block has to trace back to see what the stored bool means. Rename it so it states that it holds each parameter's original `UseEmbeddedValue` setting. Behaviour must not change.

Before the calculation, the handler walks the parameters. For each `CommandHParameter` it records `ctp.HParameter.UseEmbeddedValue` in a dictionary and then sets the flag to false. In the `finally` block it goes back over those keys. Where the stored value is true and `HParameter.IsConnected` holds, it calls `SyncHostToEmbedded()`. In every case it writes the stored value back into `UseEmbeddedValue`. The dictionary is called `hadH`, which hints at "had an H parameter" rather than "was using embedded values", so the condition `if (hadH[ctp])` reads misleadingly next to the comment just above it.

I'll rename it to `usedEmbeddedValue`, which matches the property it captures and the wording of that comment. It's a purely local rename: one declaration, the `Add` call and three uses in `finally`. Nothing outside the method refers to it, so it touches no other code, and the `_updating` reset and the rest of the finally block stay as they are. There is nothing new to test. The existing tests around restoring the embedded flag and the host sync should pass unchanged, and a compile confirms no usage was missed.